Summoning from the creature window adds the creature to the home army at once, entirely on the client. The server never hears of the summon, so a resync loses it, and the heart's portals and summon queue are skipped altogether. A creature whose requirement is unmet, such as one whose home building is missing, can still be bought. Each paid summon should reach the server and go through the heart's portals. A creature whose requirement is not met should be refused with its requirement text, and nothing should be charged.

Today OnCreatureClicked sets isBeingHeld and checks the cost with DkUtil.NotifyPurchaseMoreResources. It then deducts the resource and calls army.Add for ARMY_HOME directly. That is the cause of both problems. The army grows locally and the server is never told, so a Build_Mode resync loses the creature. The instant add also leaves no room for the portal timing, where a creature appears only after its portal runs out.

I'll keep the payment exactly where it is. After paying, I build a SummonCreature message with the creature type, send it through ClientNet.SendMessageToUEP as MsgType_SummonCreature, and hand the creature to GameManager.CreatureManager.StartSummon. StartSummon probably takes a free portal or queues the creature when all portals are busy. I'll also log the summon through TelemetryManager with the cost and currency. Before the cost check goes the requirement check. If button.CheckRequirements() reports a problem, I queue the requirement text from CreatureGrid.GetRequirementText as a center message, clear the pending touch so a hold stops, and return without charging. The cost and count refresh afterwards stay the same. The count now reflects the army as it stands, since the new creature only arrives after the portal.

The test should pin down several things. Holding for 1.5 s charges 400 gold and leaves four skeleton portals and one queued skeleton. A resync keeps both. After waiting out the portals, the army has grown by four and the queue is empty. Tapping the goblin, whose Guard Post is missing, shows the requirement label and the center message, and the gold stays unchanged. An unaffordable tap is still refused.